Settings saved for one profile do not come back when that profile is loaded, because saving writes to a section that does not carry the profile's name. Importing this card type's settings from a file also does nothing. Per-profile settings should persist, and importing should restore the fields and passcode.

Today SaveInner opens the section named only ClassName. Loading probably reads a section named after the class plus the profile name, so each profile's settings are written to one shared section and never read back. I want to append ConfigName to the section name when saving. ConfigName is private in the base class, so it has to become protected. The Mifare Ultralight and Mifare Classic/Plus saves have the same problem and need the same fix, keeping their own section-name forms. Renaming the sections on the load side instead would break profiles that are already stored, so the save side is the one that changes.

ImportConfig currently opens the section and returns without reading anything. It should return early when OpenConfig reports that the section is missing. Otherwise it reads Enabled, ADF, IsSFID and EFID, calls SetControls, and then puts Passcode into ADFKey. The key goes in after SetControls, which probably redraws the controls and could overwrite it. Convert.ToBoolean throws on an empty or malformed field, so this still needs a look. A test should export a profile and import it again, check that every field and the passcode round-trip, and check that an import file without the section leaves the current values untouched.